Globals.sqlConnGPS, the connection used for GPS positions and the historical audit, is only set in the app's login path and inside one vehicle test helper. Other tests that read GPS data or audit history find it null. The test fixture should set it up once, pointing at the company database, just as login does.

The test setup builds Globals.sqlConn from the decrypted connection string of the company's server. It never touches Globals.sqlConnGPS. Right now the only test code that assigns it is the Vehiculo helper, just before it inserts a vehicle and its positions. So any test that reaches GPS or audit code without going through that helper first probably hits a null connection. Whether it works then depends on test order. The login path is also getting an explicit assignment that points sqlConnGPS at the company database, because no separate GPS server is configured.

I'll make the fixture match that. Right after sqlConn is created, I create sqlConnGPS as a new SqlConnection from sqlConn.ConnectionString, and I take the assignment out of Vehiculo so there is only one place that sets it. It has to be a separate connection object rather than the same reference. That way opening or closing one never interferes with the other. A test should then check that GPS positions inserted by Vehiculo can still be read back, and that a test using audit or GPS queries on its own, without Vehiculo, no longer fails.